Panel groups set to the ToolWindow style don't behave like tool windows yet. They still build the default tabbed document layout, and their panels' captions give no way to switch between sibling panels. The group should lay out as a tool window, with each child panel's caption acting as a button that opens a panel menu.

Today the layout factory maps HorizontalTiles and VerticalTiles to TileGroupLayout and sends every other style to TabbedDocumentGroupLayout. So PanelGroupStyle.ToolWindow gets tabbed behaviour. I'm adding a case that returns a ToolWindowGroupLayout instead. Since that layout is probably still tab-like, IsTab can stay true, and layout queries go through TreatChildPanelTextAsButton. The group's D() returns true for any captioned tab layout. I'll AND in !TreatChildPanelTextAsButton() so a tool-window group no longer draws its own caption. The child panel has a check that returns false whenever its fjb is null and the parent layout IsTab, and it needs the same exception.

ShowSelectorButton currently always returns false. It should return true when the panel shows a caption and its parent's layout treats child text as a button. The menu builder should set Enabled as an InheritableBoolean rather than IsEnabled. Tests should pin down three things. A ToolWindow group gets the new layout. Its children show captions with the selector button. Tabbed and tile groups behave as before.